The sheet-name writer finds sheet-name paragraph units by looking up a metadata key typed in as a raw string. That key should come from the shared worksheet constants, so the writer and whatever sets the metadata cannot drift apart through a typo or rename.

Right now the writer calls paragraphUnit.GetDefaultContextMetadata with the literal "SheetNameParagraphUnit_SheetId". It treats a unit as a sheet name only when that lookup returns a non-empty value and skips every other unit. Because the key is a bare string, nothing at compile time ties it to the code that attaches the metadata. If the two spellings ever differ, every unit would probably be skipped and sheet names would quietly go unwritten.

I'll reference WorksheetConstants.SheetNameParagraphUnitSheetIdMetaKey in the Excel common Worksheet namespace instead. That needs a using for that namespace. I still need to check that the constant's value is exactly the current literal, so behaviour stays the same. The side that sets this metadata should also use the constant; that needs a look. A test should confirm that a unit carrying the metadata is still recognised and one without it is still ignored.